The workflow tests call async service methods — saving and editing combined vacation requests, reading their details, reading them for cancelling, removing permission requests — and block on each call with GetAwaiter().GetResult(). The refusal checks likewise wrap a blocking call inside a synchronous throws-assertion. This blocks the xUnit runner thread, invites deadlocks if a synchronization context is ever involved, and does not show how the methods are meant to be awaited. I want the affected tests to await those methods and check their refusals asynchronously, with every asserted outcome and message unchanged.

Right now the permission test and the two combined-vacation tests are plain void facts. Each time they reach an async repository method, such as SaveVacationRequest, GetDetails, GetById, GetByIdForCancel, SaveVacationRequestFromMission or Permissions().Remove, they call GetAwaiter().GetResult(). The VacationRefused helper runs SaveVacationRequest that same blocking way inside Assert.Throws<CustomException> and then checks that the message starts with the expected text. The code works, but it is sync-over-async. Assert.Throws is only catching an exception that GetResult rethrows, so the tests never exercise the faulted-task path the way real callers hit it.

xUnit supports async Task facts, so I'll turn the three affected facts into async Task methods and await the calls directly. For the refusals I'll use Assert.ThrowsAsync, which takes a Func<Task>. Assert.Throws would be wrong here. If its delegate returns a Task, it only sees a synchronous throw and would miss the faulted task completely. ThrowsAsync keeps the same exact-type check, so CustomException in the helper and NotExistException in the cancel-read check behave as they did. VacationRefused becomes async Task and returns the awaited exception's Message into Assert.StartsWith. Every call to it then has to be awaited. If one is missed, the test passes whatever happens, because the task is dropped and its failure is never seen. That is the edge case I'll go over most carefully in CombinedVacationRulesRefuseARequestWithTheirMessages, which has many such calls.

A few places need care with precedence. Where the test reads UnitNumber from GetByIdForCancel or Message from ThrowsAsync, the await goes inside parentheses before the member access. Otherwise the code would try to read a property off a Task. The cast to long on the saved unit is fine as "(long)await ...", because await and the cast are both unary operators, so the cast applies to the awaited result. The file also needs System.Threading.Tasks for the Task return types.

Some calls stay synchronous. Permissions().GetById, Vacations().GetWithOutSigById and the EF context queries are used as plain values with Assert.Throws or Assert.Equal, and as far as I can tell they are synchronous methods. I'll leave them alone rather than guess at async versions. The NotExistException check after Remove still uses Assert.Throws around Permissions().GetById for this reason. I'll also leave the other facts in the file as they are, since they don't touch these async calls.

Ordering is the main thing that must not change. These tests depend on state built up in sequence: a save, then an edit, then a direct DepartmentApproval change through the context, then the cancel read. They also set config rows and closings, which later assertions depend on. Awaiting each call where it stands keeps that sequence, because nothing runs concurrently. A separate cleanup in the repository layer only reorders its using directives, so it doesn't affect these tests.

The tests should pin down the same things as before. The first of these is the unit number returned by a save. Then come the details and balances (5 current annual and 2 estimated), the edited row with its shortened date and day count, and the mission-derived sick vacation. Each rule's refusal message must match by prefix, and the requester-only delete message must match too. The difference now is that a refusal reported through a faulted task is caught as an awaited exception, and the test thread is never blocked.